In the Syrovio download code, the branch that handles `DeviceClass.Ballast7` stores its new device-type-7 node in a local variable named `devicetype9`. The name suggests device type 9 when the branch actually builds a `DeviceType7Type`. That misleads anyone reading or extending the DALI device-type mapping, and it invites copy-paste mistakes between branches. The variable should be named after the type it holds. Behaviour must not change.

In the `Ballast7` case, the code calls `ballastType.AddNewDeviceType7()` and assigns the result to a local called `devicetype9`. It then calls `SetValue(daliDevice, devicetype9, ...)` eight times, once for each of these attributes: the up and down switch-on and switch-off thresholds, `ErrorHoldOffTime`, `Features`, `GearType` and `SwitchStatus`. The logic is correct. Only the name is wrong, and it is unclear how it came about. Someone comparing this case with the one that really handles device type 9 could easily mix the two up.

I'll rename the local to `deviceType7`, using camel case, inside this case block only. The braces around the case already limit the variable's scope to this block, so nothing outside it can be affected. A rename in the braced scope is all that's needed. Changing the method signatures or restructuring the switch would add risk and give no benefit for what is a readability fix. The other case blocks probably use their own locals, which may or may not follow the same naming. That still needs a look, but it is outside this fix.

All eight `SetValue` calls and their `Attributes.*.Name` arguments must refer to the new name. Nothing else in the file has to change. No new test is required, because the behaviour is identical. Any existing test that downloads a device-type-7 ballast should still show those eight attributes populated exactly as before, and the build confirms that no reference to the old name is left.